The NodeTags constants in the C# formatter are hard-coded integers such as 31, 157 and 205. They only work while they happen to match the numeric tags the C# language frontend assigns to syntax nodes and tokens. If the frontend renumbers its tags, the formatter silently misidentifies colons, commas and class, interface, enum, method, destructor, operator and struct declarations. These values should always follow the frontend's own tag definitions.

Right now NodeTags gives each kind a hard-coded number: colon 31, comma 157, class 205, interface 206, enum 207, method 213, destructor 215, operator 315 and struct 321. The formatter compares node tags against these numbers. Nothing ties them to the frontend's CSTags, so any renumbering there breaks formatting without a compile error. I want each constant to be defined as the matching CSTags member, such as CSTags.Colon, CSTags.Comma, CSTags.Class, CSTags.Method and CSTags.Struct, with a using for Telerik.JustCode.LanguageFrontend.CSharp.

I'm keeping NodeTags as a thin alias layer rather than replacing every caller with CSTags directly. That keeps existing call sites untouched, and the constants stay compile-time const as long as the CSTags members are consts, which they probably are. CSharpTags, CsNodeType, CSSyntaxTag and the other tag tables hard-code the same numbers and need the same treatment so they stay consistent. A test should check that each NodeTags value equals its CSTags counterpart and that formatting of classes, methods and operators is unchanged.